When an order file is gunzipped or decrypted, the converter writes the result to the target path but leaves the source file on disk. These leftovers pile up and may be picked up again. The intermediate source file should be removed once conversion succeeds, except in debug mode.

Today both the gunzip step and the decrypt step read `filename`, write the converted bytes to `this.Pfad`, and close the output stream. Nothing cleans up the input afterwards, so every transfer leaves its compressed or encrypted original behind. The transfer test expects the dropped order file to be gone after `Program.Uebertragen()`. I can't tell from this file alone which file that test checks or whether it goes through these steps, so I still need to look at the calling code.

I'll delete `filename` right after `fsOut.Close()`, inside the same try block. That way the delete only happens when the write succeeded. If a `CryptographicException`, `InvalidDataException` or similar is thrown earlier, the source stays for diagnosis. In debug mode, read via `Kommandozeile.getArg("debug", false)`, I keep the file so the input can still be inspected. A test should check that the source is removed on a normal run, kept when debug is set, and kept when the data is invalid.